The chosen language does not stick. When the main eyes window loads, it resets the stored language to English before applying it, so someone who picked Slovensky gets English again on the next start. I want the stored language honoured at start-up and switching in settings to relabel every open window and the tray messages. This needs test coverage. Those tests open a picture break like several other test classes do, and each class repeats the same setup, so the setup should be shared. Tests must not leak a changed UI culture into each other.

In the load handler of the main form, right after `_form_loaded = true`, the code assigns "English" to `Settings1.Default.Language` under a "defualt language" comment. It then calls `SetLanguage` with that value. So whatever the user saved is ignored on every start. The fix is to drop that assignment and let `SetLanguage(Settings1.Default.Language)` use the stored value. The "English" default probably belongs in the settings defaults, and I should check that a fresh profile still comes up in English.

To prove this I want a language test class. One test opens a picture break, the exercise window and settings. It sets the language combo to "Slovensky" and checks the Slovak captions on settings, the eyes form, the tray menu, the picture form and the exercise form. It also checks the hidden-break balloon text. Then it switches back to English and checks that `eyes.Language` is "EN". A second test stores Slovak and sets the thread's UI culture to "sk", as Program.Main probably does. It then checks that a freshly started eyes form reports "SK" with Slovak menu and button text. Because that test changes `CurrentUICulture` on the test thread, `Ui.Reset` has to set it back to "en". Otherwise later tests would read Slovak strings. The About test currently builds its expected text from `Application.ProductVersion`. I'll pin it to the literal "Version 1.0.0" instead.

This file's private `StartPictureBreak` does exactly what the language test needs. It resets, turns on `SetBackground`, applies the caller's settings and saves. Then it starts a stopped eyes form and clicks `SysTrayCMS_StartBreak_Click`. The colour-scheme test and the logo test spell out the same steps inline. Rather than make a fourth copy, I'll move the helper into `Ui` as a public static method with the same optional `Action` parameter. Every call site here then becomes `Ui.StartPictureBreak`, and the inline copies use it too. The helper calls `Reset` itself, so the settings callback still runs after the reset and before `Save`. That callback ordering matters for the folder and answer-hook tests.

One edge case is the logo test. It used to click the label before starting the break and only then click the picture form's link. With the helper, the break is already running when the label is clicked. I expect the label still reports the product URL, and the test will confirm that. The stubs log is still deleted between the two checks, so the second assertion still stands on its own.